The search panel for the global article options no longer fits the current layout of WindowsControlLibrary. The library now exposes its search-panel base class and its search-string helper directly under the WindowsControlLibrary namespace, not under the Base and Misc sub-namespaces. Other search panels across the solution are being updated the same way. This panel should compile against the library again, and its search must behave exactly as before.

OptionenSuchPanel2 derives from WindowsControlLibrary.Base.SuchPanel. When it builds its filter, it compares SearchLocation against the static translated strings AlleFelder, Nummer, Bezeichnung, Hersteller and Warengruppe. For each one it appends WindowsControlLibrary.Misc.SucheToolkit.GetSuchString with the matching column set: all four columns, go.aNummer, go.aBez, k.aFirm1 or kat.aBez. All six of these references are fully qualified. If the types are now reached at the library root, these paths probably no longer resolve, and every one has to change. The same rename is happening in the other search panels, such as the report, production-order, accounting-period and import panels. Some files also gain using directives for Misc and Base, so that namespace is probably not empty yet and still needs a look for what stays there.

I will keep the explicit qualification and shorten it to WindowsControlLibrary.SuchPanel and WindowsControlLibrary.SucheToolkit. I will not add a using directive and drop the prefix. That keeps the edit mechanical, matches the sibling panels, and avoids name clashes in a file that already qualifies everything. The column lists, the order of the branches and the string comparisons stay as they are, so the generated SQL should not change. A check should confirm that the project builds, and that each search location still produces the same WHERE fragment for a sample term as before.